Size lookups against the DictSize table depend on the table's column collation to ignore case. The size-to-field-name lookup and the size_class query can miss rows when the stored value's case differs from what the caller passes. Both lookups should match case-insensitively no matter how the columns are declared.

Right now the field-name query joins DictSize to Goods on Size_Class and filters on RTRIM(s.Size)=?. It binds the size trimmed and upper-cased, and a comment says the column is NOCASE, so the upper-casing does no harm. The second query filters DictSize on RTRIM(size_class)=? with no collation. I suspect RTRIM returns a plain expression that does not keep the column's NOCASE collation, so the comparison probably falls back to binary. Then an upper-cased parameter misses a value stored in lower or mixed case. The schema collation probably can't be relied on in every database anyway.

I'll put COLLATE NOCASE on the trimmed expression in both WHERE clauses, so the case-insensitive match sits in the query itself. I'll keep the ToUpper on the parameter. That is cheaper and less risky than changing column definitions or upper-casing both sides in SQL. I also need to reword the comment to say the comparison is NOCASE, not the column. NOCASE only folds ASCII letters, which should be fine for size codes. A test should seed lower-case and mixed-case sizes and size classes with trailing spaces, and check that both queries still find them.